Looking up the standard color space profile path for a color space never reports a failure. When the lookup fails, the code carries on and returns an empty or garbage path, and the real error surfaces later. A failed lookup should throw an exception that carries the actual Windows error at the point of the call.

The helper that resolves a color space to its profile path passes the return value of GetStandardColorSpaceProfile straight to HRESULT.Check. That mscms function returns a BOOL, not an HRESULT. Success gives a nonzero value and failure gives zero, which reads as S_OK. So a failure goes unnoticed, and success probably slips through only because the nonzero value has no failure bit set. The caller then gets whatever is in the StringBuilder, which is probably empty, and any later step that opens the profile fails with a much less helpful error.

I want to compare the return value against zero and only then convert the last Win32 error with Marshal.GetHRForLastWin32Error and pass it to HRESULT.Check. That only works if the DllImport declares SetLastError = true, so I add that to the declaration. Otherwise the marshaller won't keep the error code. The sibling GetColorProfileFromHandle import already sets it. GetColorDirectory has the same BOOL-returning shape, and its call sites probably need the same look. A test should make sure a valid color space still returns a non-empty path, and that an unknown profile id throws rather than returning an empty string.